Switching a car's skin is supposed to first delete any existing ".rsfconfig" metadata file in that car's textures folder. Old metadata files currently survive and pile up next to the new one, so stale choices can linger. Every such file must be removed before the new choice is recorded.

The code calls EnumerateFiles on the textures DirectoryInfo with the pattern ".rsfconfig". With no wildcard, that pattern matches only a file literally named ".rsfconfig". Files like "something.rsfconfig" are never returned, so metadataArray comes back empty and nothing gets deleted. The comment states the intent: any file carrying that extension should be cleared. The fix is to use the search pattern "*.rsfconfig". I could instead enumerate everything and filter with EndsWith. The single wildcard pattern is simpler, and it keeps the existing enumeration and array conversion as they are.

There is one edge case. On Windows, a three-character extension pattern can also match longer extensions, but ".rsfconfig" is longer than three characters, so that quirk does not apply here. A bare ".rsfconfig" file, which has an empty base name, should still match "*.rsfconfig", but that needs checking on the target runtime. A test should place several "name.rsfconfig" files alongside unrelated files in a temp textures folder. It should then confirm that only the .rsfconfig files are gone once the new choice is recorded.